The town job's test class and the data-rules test class each carry a test that does not fit their stated purpose. The town tests are meant to follow the player's path through the town: banner, request, delivery and claiming the challenge. Yet they also hold a direct check of how the server accepts or rejects delivered containers. The data-rules tests cover the cipher, encoded-data reading and time stamps, but also test table-manager ID and index checks, which pulls in the server namespace. Each class should test only what its header describes, so the suites stay focused and their dependencies stay small.

Today `TownTests` ends with `TheServerTakesOnlyThePlayersContainersOfTheRequestedItem`. That test steps outside the town UI. Through a private `Deliver` helper it registers a raw callback on `E_PROTO.REQUEST_DELIVERY` and sends an `S_SEND_REQUEST_DELIVERY_DATA` by hand. It then asserts that an unknown container ID gives `INVALID_CONTANER_ID`, the wrong item gives `INVALID_CONTANER_DATA`, and the neutralizer gives success and moves the money from 1000 to 1100. The class header even says so with its trailing clause, "And the server's rule on deliveries." `DataRulesTests` has a similar outlier, `TableManagersRejectIdZeroOrOutOfRangeByTheirOwnRule`. It checks `CFixedWorldDataManager` and `CFixedBannerDataManager` and is the only reason that file imports `GameServer`.

The problem is scope, not correctness. These are protocol-level and table-level rules. They sit in classes whose other tests drive sessions or exercise pure data helpers. Keeping them there ties the town journey tests to the delivery protocol's wire shape, and ties the data-rules file to the server assembly. I will take both tests out, along with the `Deliver` helper, which nothing else in `TownTests` uses. I will also trim both header comments so they describe only what remains, and drop the `using GameServer;` that no longer has a user in `DataRulesTests`. The other way would be to leave the tests and just reword the headers, but then the classes would still mix concerns. Whether these rules get their own server-side test class is a separate question that I still need to settle in the rest of the project. I should not quietly lose that coverage without checking where, or whether, it is kept.

I need to confirm a few things. Nothing else in `TownTests` depends on `Deliver`. The delivery test above it still asserts that no `REQUEST_DELIVERY` is sent when delivery is refused and that the salve stays in the containers, so it does not need the helper. `PlayerWithACustomer`, `ToTown` and `Isolated.Run` remain in use by the other town tests, so they stay. In `DataRulesTests`, `MasterData` may still be used elsewhere in the file, but the `GameServer` import only served the manager types, so I should check that nothing else in the file still needs it.

The remaining tests should keep pinning what the headers promise. The town tests cover the end-to-end path where delivering the neutralizer leaves only item 7 in the player's containers and the challenge is claimed. The data-rules tests cover the Rijndael round trip, `ReadEncodedData` and the `STimeStamp` checks. Both classes should still build and pass unchanged with the two tests gone.